The code that loads application configuration reads each setting through a chain of retrieval tasks named task, task2, task5, task6, task3, task7 and onward. The numbers are out of order and say nothing about which setting each one fetches, so mapping a key such as "DocsUrlUserManualENG" to the field it fills means tracing the numbers by hand. The same kind of cleanup is needed elsewhere in the project, for example a parse variable called xx. I want these names to describe what they hold, with exactly the same runtime behaviour, so the code is easier to read and review.

The configuration loader runs one block per setting. Each block builds a TableOperation.Retrieve<ConfigItem> for partition "Config" and a key such as "AzureUrlService", "AzureUrlRegister" or "DocsUrlReleaseNotesITA". It starts tableConfig.ExecuteAsync, blocks on Wait, and then reads the value through a null-conditional chain, Result?.Result as ConfigItem, then ?.Value, into a field such as azureServiceUrl or docsReleaseNotesIta. All of this sits in one try. The catch logs through Logging.LogError and throws a UserMessageException saying the application configuration could not be read.

The trouble is only in the names. The tasks are task, task2, task5, task6, task3, task7, task8, up to task12, and in the code they appear out of numeric order, probably because settings were added over time. A reader can't tell from task9 that it carries the Italian release-notes URL without looking back at the key two lines above. I plan to name each task after its setting: serviceUrlTask, activationUrlTask, testUrlTask, broadcastUrlTask, settingsUrlTask, then registrationGuideItaTask and registrationGuideEngTask, releaseNotesItaTask and releaseNotesEngTask, usersManualItaTask and usersManualEngTask. Each name follows the field it fills or the key it reads, so the three lines of a block agree with one another.

The repetition suggests folding everything into a helper that takes a row key and returns the value, or a loop over key and field pairs. I'm not doing that here. The goal is a change that clearly alters no behaviour. A helper would change how the blocking calls and exceptions flow through the code, and that deserves its own review. A plain rename keeps the same calls, the same order, the same Wait and the same null handling, and the shared operation variable is still reused by every block.

There is one oddity to keep in mind. The "ConfigUrlSettings" retrieval is awaited, but its result is never assigned to anything. After the rename, settingsUrlTask still waits and is still unused. I'm leaving that alone in this change on purpose, so the rename changes no behaviour. Whether that value should be stored somewhere needs a separate look. The new names all sit in the same try scope, so I need to check they don't clash with any local declared earlier in the method. I also need to keep every casing exactly as it is, including the "Ita" and "Eng" suffixes.

The same cleanup continues in other files. In the exposure-parameter import, the TryParse out variable xx becomes parsedValue, and the comment explaining that a failed parse leaves it at 0 is updated to use the new name. The lookup EnumString.GetExposureParametercTypesBySymbol has a stray "c" in its name, which is fixed to GetExposureParameterTypesBySymbol. That rename affects the method's definition and every caller, so I'll search the whole solution for the old name and make sure nothing still refers to it before building.

Because nothing should change at runtime, the build is the first check. It catches any missed reference to a renamed local or to the renamed enum helper. A test around the configuration load should confirm that each field receives the value stored under its own key, and especially that the ITA and ENG document URLs haven't been swapped. It should also confirm that a failing table call still ends in the same UserMessageException. For the import, a test should confirm that symbols still resolve to the same types and that non-numeric cells still produce a value of 0.